RedactAsync returns once the redaction is applied, but the redacted document is reloaded afterwards on the UI thread. Code that awaits RedactAsync and then saves, searches or inspects annotations can see the old state. Awaiting RedactAsync should cover the whole redaction, reload included.

Right now RedactAsync runs RedactionManager.ApplyRedactionAsync inside a Task.Run and returns when that finishes. The real end of the redaction happens in OnRedactionApplied. That handler dispatches to the UI thread, clears annotation views in single page layout, resets the redaction manager, reloads the document and clears the undo stacks. Nothing links that dispatched work back to the caller, so the await can finish before the reload, and a following save or query races it. I'll keep a Task field, starting as Task.CompletedTask, that OnRedactionApplied replaces with a TaskCompletionSource's task before it dispatches. RedactAsync then awaits that field after the Task.Run. I'm not adding a separate event or a polling loop.

I complete the source in a finally block with TrySetResult, so an exception during reload can't leave the caller hanging. RunContinuationsAsynchronously keeps the continuation from running inline on the UI thread. One thing to check is whether OnRedactionApplied is sure to run before ApplyRedactionAsync's task completes. If it isn't, the field could still hold the completed task from before, and the await would return at once. Separately, saving should wait for annotation loading. A test should redact and await, then save or export right away, and check that the redacted content and marks are gone.